Round-tripping objects through the XML serializer breaks in several places. A NamedValues object stored as a field or list item is written under its own Name, not under the field or item name, so it cannot be matched back on read. Lists and dictionaries whose type only implements IList or IDictionary explicitly are never populated on read. Fields marked SerializeAsIList or SerializeAsIDictionary that hold null make serialization fail. Lists marked SerializeAsIList are not visible as the parent to their children while they are being read. All of these should round-trip correctly.

Right now SerializeNamedValues always calls WriteItemStart with nvs.Name, even when it is reached from the general object-emitting path that already has its own name for the element. That means a NamedValues held in a field or list is written under the wrong element name. I'll keep the one-argument overload so its current callers keep their behaviour, and add an overload that takes the element name. The call in the typeof(NamedValues) branch will pass the name it already has. Changing nvs.Name itself would be wrong, because that value belongs to the data, not to where it sits in the document.

On the read side, PopulateIList and the dictionary populator look up a public "Add(object)" or "Add(object, object)" with t.GetMethod. A generic or custom collection that implements IList or IDictionary explicitly has no such public method, so addMethod comes back null and nothing gets added. When the lookup fails I'll fall back to typeof(IList).GetMethod("Add") or typeof(IDictionary).GetMethod("Add"). Invoking an interface method on an implementing instance works through reflection, so the rest of the code stays the same.

Where a list type carries the SerializeAsIList attribute (checked with TypeHasAttribute), I'll push it onto myParentStack before PopulateIList and pop it afterwards, the same way other containers probably expose their parent to children during reading. The pop should remove only the last element so the stack stays balanced. Plain lists stay off the stack so their behaviour does not change. I should check that nothing inside PopulateIList leaves extra entries behind on failure.

When emitting fields, a null value under SerializeAsIList or SerializeAsIDictionary currently goes to EmitIList or EmitIDictionary with a null collection. Guarding on fieldVal != null lets a null fall through to the normal field handling, which presumably already writes nulls. Tests should round-trip a NamedValues field whose Name differs from the field name, a collection with only an explicit Add, a null attributed field, and a SerializeAsIList list whose items look up their parent while being read.